The item break-through window carries a redundant explicit cast on the new top level calculation, alongside similar needless casts elsewhere in the item windows. These add noise and trigger analyzer warnings. The code should read cleanly with the same break-through results as today.

When the equipment is not yet at its break limit, the window computes NewTopLV from itemData.GetMaxReinforceLevel at the next BreakThru step. At the limit it reuses OldTopLV. The whole ternary is wrapped in a (byte) cast. OldTopLV is assigned straight from GetMaxReinforceLevel without a cast, so both branches probably already share NewTopLV's type, which makes the cast dead weight. The same cleanup applies to the uint casts on literal returns, the C2M_UseItem Target cast and the "as GameObject" after Instantiate in the detail window.

Before dropping the cast, I need to confirm that GetMaxReinforceLevel's return type matches NewTopLV's declaration. If NewTopLV were wider than byte, the cast would currently be truncating, and removing it would change values. If it were narrower, the code would stop compiling. If the types match, behaviour is identical, and the later NewTopLV - 1 passed to GetRankAttrInReinforce is unaffected. A check should confirm that NewTopLV equals OldTopLV when IsBreakMax is true and equals the next break level otherwise.